In the frame-walking loop of TDAnimateMemory, the local pointers p1 and p2 have names that say nothing about their roles. One is the start of the frame buffer and the other is one past its last record. Readers have to work that out each time. The locals should have names that show start and end, with no change in behaviour.

Right now the method takes this.pMem into p1. It computes p2 as p1 plus MyFrames times sizeof(ANIMATEMEMORY), checks that p1 is less than p2, and then derives the loop count c as ((p2 − p1 − 1) / sizeof) + 1. The comment above that explains the count and why the p1 < p2 guard prevents underflow when there are no frames. The names p1 and p2 hide the fact that one is the buffer start and the other is the exclusive end. They also sit awkwardly next to the loop cursor p.

I am renaming them to pm, for pMem, and pe, for end. This is a pure rename, so every use in the block has to change: the declarations, the assignment to p, the guard, the count expression, and the comment text that mentions the guard. The arithmetic, the cast to uint, and the zero-frame guard stay exactly as they are. The behaviour for zero frames and for any positive MyFrames is unchanged. No test should need to change. A quick check that the frame count still equals MyFrames is enough, and a build confirms no stale reference to the old names remains.